In ClearAllEffect, the two tile sprites are held in variables called g1 and g2. Those names say nothing about what they hold, and they sit next to obj1 and obj2, which makes the code hard to follow. This is part of a readability cleanup across the effect and booster scripts. Rename the variables so they read clearly, and keep the behaviour exactly the same.

Right now the effect places itself at the midpoint between tile1 and tile2. It reads the tk2dSprite component from each tile's primaryproperty game object. It then copies each sprite's Collection and spriteId onto obj1 and obj2. It moves obj1 and obj2 to the sprites' x and y while keeping their own z, and then activates both. The problem is only the naming. The g1 and g2 locals do not say they are sprites, and next to obj1 and obj2 it is easy to lose track of which is the source and which is the target. I'll call them sprite1 and sprite2, because their type is tk2dSprite and the numbers match tile1 and tile2.

This is a pure rename, so the calls, their order and the z-preservation all stay as they are. I won't restructure anything or pull out a helper for the repeated pair logic here. Mixing that in would hide the intent of the change. Other scripts in the same sweep get similar renames (obj to effect in EffectController, v1 to angle in LightEffect). There is nothing to test beyond a compile and a quick look at the clear-all animation to confirm the sprites still copy and position correctly.